The table filter drop-down in ControlTables lists the wrong set of filters. After All it offers Config, IDB, IREF, ORF, RS, REPORT and ODS. The other screens that filter tables are moving to one common list: System, Standard, and one entry per accounting package (MYOB, MYOB Exo, GALTAREX, QuickBooks, Xero). ControlTables should offer that same set, so users see the same categories wherever they pick a table filter and can reach tables under each of them.

Right now the method in ControlTables clears cboTableFilter, adds All, and then adds one TableFilter for each of Config, IDB, IREF, ORF, RS, REPORT and ODS. Those members no longer match the categories the rest of the configuration uses. FormSystemProfile and FormTable are being switched to All plus Standard, MYOB, GALTAREX, MYOBExo, QuickBooks, System and Xero. If TableFilterEnum drops the old members, this control probably stops compiling until it uses the new ones.

I'll keep the pattern the method already has: one explicit Items.Add of a new MelbeTia.Data.Configuration.TableFilter per enum member, with All first. I could build the list by looping over the enum values, but the other forms each list their entries in their own order, and a loop would quietly add any future member here. So I'll stay explicit. After All I'll add MYOB, GALTAREX, MYOBExo, QuickBooks, Standard, System and Xero. The comment about SelectedIndexChanged being skipped while m_bolLoading is set still applies, and RefreshDisplay still fills the list afterward, so that part stays as it is.

Still to check: anywhere else in this control that compares the selected filter against one of the old enum names, such as a filter match or a default selection. It will need the new names too. A test should open the tables pane and assert that the combo holds exactly All plus the seven new categories. It should also check that choosing each one refreshes the list without error, and that System and Standard actually narrow the tables shown.